This enemy has no movement or attack behaviour of its own, unlike the other enemies that now get theirs. It should walk whichever way the AI holds the pad, facing that way. When the AI presses X while it stands on the ground, it should crouch in place for its attack time, then leap high and forward to come down on the player, and go back to walking once it lands. While attacking, its attack shape should show. Once defeated it should fall and fade out, then leave the stage: no longer drawn, colliding or acting.

Right now this class keeps the state an action routine needs, but nothing drives the enemy from the AI's pad each frame. That state is m_action, m_dir, m_attackTime, m_isAttack, m_removeCount and m_shapeWeightValue. I plan to override update_action with a switch on m_action, with gravity (GRAVITY_POWER) applied before the switch so it acts in every state. In state 0, DPadRight or DPadLeft sets m_dir. Because m_dir is a field, the enemy keeps its last heading when neither is held. The routine sets Rot and gives a walking VelocityX of m_dir * 5. X starts the attack only when Actor.IsGround, so the enemy can't leap again in mid-air.

In state 1, X velocity is held at zero until m_attackTime reaches AttackTime. On the frame it crosses, the velocity is set to (m_dir * 5 * AttackSpeed, JUMP_POWER, 0). A sibling enemy ends its hop after a fixed airtime worked out from its jump and gravity values. I'd rather end on Actor.IsGround, because a high leap can land on a floor at a different height, and a timer would then be wrong. The three branches are else-if, so the landing check never runs on the launch frame, while the enemy is still standing on the floor. One case needs care: if it leaps off the stage and never lands, it stays in state 1. The attack shape weight at index 1 follows m_isAttack. That write needs a null guard, because m_shapeWeightValue only exists when the shape weight was found.

State 2 counts frames, not seconds. It sets alpha to 1 - m_removeCount / 30.0f, and past 30 it clears IsActionControl, Visibility and IsCollide. The code that sets m_action to 2 on defeat still needs a look. A test should check the walking velocity, the zero X velocity during the crouch, the launch velocity, the return to Stand only after landing, and hiding after 30 frames.